Across the shooting and tower code, local variables carry vague or misleading names: `temp` for a raycast result, `Die` for a monster's remaining HP, `v` and `v1` for random rolls, and the `bmob` typo. These make the hit and damage logic hard to read. Give them descriptive names. Gameplay behaviour must stay exactly as it is.

In the AK47 Warmonster gun's fire path, the ray from the crosshair screen point is cast against the "ABC" layer out to 2000 units. The result goes into a local named `temp`. The code then branches on the collider's tag. For "npc" it spawns the monster hit effect and calls `Hitby` on `MsMonster` with a randomized attack. For "gound" it spawns the ground effect. For "Bucket" it calls `Explode` on `MS_Bucket`. Nothing here is wrong functionally. The name `temp` just hides that this is the raycast hit. `hit` is also the name the sibling controllers already use for their raycast results, so switching to it makes the shooting code read the same everywhere.

This is meant as a pure rename. I'll leave the "gound" tag spelling, the `hitMonsterEffcetPrefab` field name, the layer mask, the ray distance and the damage range untouched. Fixing the tag string would break its match against the tag assigned to objects. Renaming a serialized field could drop its Inspector references. The broader pass does a few similar tidy-ups, such as redundant `as GameObject` casts and unused locals from `Instantiate`. None of those may change what gets spawned or damaged. There is no new behaviour to test. A quick play check is enough: shooting a monster, the ground and a bucket should still produce the same effects and damage as before, and the project should compile cleanly.